The market consensus panel does not build against the current trading and menu APIs. Its context menus for the long and short tables use short names for the permission-check result and the menu-enable helper that do not resolve here. The "no instrument selected" reason it passes is not the member the reason enum now has. The instrument-info menu action calls a dispatcher entry point that is no longer the way to open instrument details. The panel should build again and keep its behaviour. New Order and Advanced Chart stay disabled until a row with data is selected, and the info action opens the selected instrument's details.

In the context-menu handler, the panel picks ShortContextMenu or LongContextMenu from the clicked table. It builds an ActionResult: Allowed when the first selected grid row has a TemplateDataItem, otherwise NotAllowed with IsAllowedResponceReason.NoInstrumentSelected. It then hands that result to MenuItemHelper.ApplyActionResult for NewOrderMenuItem and AdvancedChartMenuItem. ActionResult and MenuItemHelper are used unqualified, and the file probably has nothing binding those names to the types the rest of the app uses. The reason member has also changed name to NotAllowedNoInstrumentSelected.

I would rather not spell out the full type names at every call site. The file already has a block of using aliases such as MarketConsensusAlgorithm and MarketConsensusEntry, so I'll extend it. ActionResult will point at TradeHistory.TradeAccessResult and MenuItemHelper at Core2.MenuHelper. I'll also add OrderValidator for TradeHistory.TradeAllowance, which holds the visibility rules for routes, instrument groups and instruments, since the panel probably refers to it elsewhere under that name; I'll need to confirm that. Keeping the local names leaves the handler bodies untouched apart from the enum member. In the info-menu click handler, ManualControlDispatcher.OpenInstrumentInfoPanel gives way to App.Panels.InstrumentDetailsPanel.OpenInstrumentDetailsPanel. The arguments stay the same: the first instrument's InstrumentDescription from the table that owns the clicked menu's parent, this, and null. When nothing is selected the description is null, so I need to check that the new opener tolerates a null argument as the old one presumably did.

A test should pin down the enabling rule. With no selected row, or a row without TemplateDataItem, both items should be disabled with the no-instrument reason. With a data row they should be enabled. The info action should open details for the instrument in the table whose menu was used, long versus short.